When no preset is selected in the home screen's preset list, several actions crash the application. Clearing the selection, or any non-preset item ending up selected, throws while the right-hand panels are rebuilt. Pressing "program handsender", "get protocol" or "get info" with nothing selected throws too. Saving preferences with no language chosen writes an empty culture. Instead, an empty selection should simply leave the preset panels empty. The three handsender buttons should do nothing when no preset is selected. Saving preferences without a language should keep the current one. The app should not crash on these ordinary user states.

In listBoxPresetAllHome_SelectionChanged, the selected item is cast with as to Preset, so a cleared selection or an unexpected item yields null. The handler then sets the grid's DataContext and clears presetSEControlStackPanel. After that it loops over the preset's configuration to rebuild controls, and that dereferences null. The three button panels are only cleared after the loop. On a null preset the exception therefore fires before they are emptied, and they would keep controls from the previous preset even if the loop were skipped.

I'll move the clearing of presetButtonControlStackPanel1, 2 and 3 up next to the existing Clear on presetSEControlStackPanel, then return early when preset is null. Every panel is empty before the guard, so a cleared selection produces clean, empty panels rather than stale ones. Setting DataContext to null before the return is fine, because it unbinds the right-hand grid. I'd rather return early than wrap the loop in a null check. The code after the loop calls UpdateLayout and reads values out of the freshly built PresetSEControls, and all of that is meaningless without a preset.

The three click handlers share communicationWorker and disable all three buttons before starting it. buttonProgramHandsender_Click indexes dataArchive.presetListAll with SelectedIndex, which is -1 with no selection and would throw. I'll bail out at the top when SelectedIndex is below zero, before any button is disabled. Returning after disabling would leave the buttons greyed out with no worker to re-enable them. I'll apply the same guard to the protocol and info handlers. Whether they actually use the selected preset depends on the rest of each handler, which I should check. Requiring a preset for all three keeps the behaviour consistent, which matches the "nothing to work with" intent. I'll also drop the comment about the -1 index throwing, since it no longer describes reachable behaviour.

In buttonPreferencesSave_Click, comboPreferencesLangugage.SelectedItem cast to string is null when nothing is chosen, and that null then gets serialized as the culture. Falling back with ?? to the existing Global.preferencesList[0].culture keeps the stored language. I should still check whether changeLanguage tolerates whatever culture was already stored, but that is outside this handler.

For tests, I want to pin down these cases. Clearing the list selection must not throw, and all four panels must end up empty. Selecting a preset after that must rebuild them. Each of the three buttons clicked with no selection must not throw, must leave all three buttons enabled, and must not start the worker. Saving preferences with no language selected must keep the previously stored culture in the serialized list.